Several things go wrong when working with a report folder. Opening a report with no sections crashes. Folders that are not sections, such as `.git` or folders without their own `.tex` file, show up as rows. Renaming, deleting and moving act on the wrong lines of `Informe.tex` once a section is attached or has a custom title. A section like `B` is also confused with `B1`. Moving the last entry down should leave the file intact. The editor should only touch the entry for the chosen folder, whatever its state or title, so the report stays valid LaTeX.

Opening a report folder currently lists every subfolder except `Informe` and `Ejercicio-N`. After syncing orders, `GameManager` takes child 0 of the search panel and hides its Up and Down buttons. With no section folders that child does not exist, so opening an empty report fails. Stray folders like `.git` are listed as sections too. I want the folder filter in `FileManager` to accept a folder only if it holds a `.tex` file named after itself, the same `X/X.tex` layout the `\input{../X/X.tex}` lines assume. The first-row tweak should run only when folders exist. That convention check is more reliable than keeping a blacklist of hidden or tooling directories.

The deeper problems are in how `Informe.tex` entries are located. Delete only looks for `%\section{name}`. That misses an attached entry, which has no `%`, and it misses an entry whose title was renamed, since the title no longer equals the folder name. Rename and move are gated on `beginState[indx]`, so they do nothing for entries in the other state. Move and the row reordering also match with `Contains(sectName)` or `Contains(aa)`, so `B` also matches `B1`. The one stable identifier of an entry is its input path, so I will match on `/name.tex` everywhere. That stays the same after a rename, ignores the comment prefix, and cannot hit a longer name that merely starts with the same letters.

Matching on the input line means delete also has to drop the section line above it. I will buffer one line behind: keep the previous line, and when the current line is the matching input, skip it and the previous one plus the line that follows. Otherwise write the previous line and carry on. The last buffered line must be flushed after the loop, or `\end{document}` would be lost. Move already reads with a previous-line buffer, so changing its condition is enough there. I am dropping the `beginState` gate from rename and move, since whether an entry is attached should not decide whether it can be edited.

For moving down on the last entry, the file must come out byte-for-byte unchanged. The entry must stay before `\end{document}`. I still need to check that the move path never swaps past the closing line. Matching the whole name should also make moving `C` up past `B` keep `B1` in place after `B`. The sibling reordering that follows the file order must use the same `/aa.tex` test, or the rows and the file drift apart.

Edge cases to watch: a report containing only `Informe` and `Ejercicio-N` must open with zero rows and the usual path line. Opening without the template must still report no valid path. A folder that has its `.tex` but no entry in `Informe.tex`, like the extra `Z` in the new move test, must not disturb the moves. Deleting the only attached entry must leave the header, `\begin{document}`, the remaining commented entry and `\end{document}` exactly as expected.

The tests should cover each of these. Opening with a `.git/objects` folder and a `B1` section should list `B, C, A, B1` in Informe order. An empty report should open with no rows. Renaming after switching should rewrite the uncommented entry. Deleting should work after a rename and again after switching. A new test should attach all entries, check that moving `D` down changes nothing, then move `C` up and assert the exact resulting sequence with `B1` intact.